When a mesh name or external path contains characters that mean something in XML, such as &, < or >, writeMeshXMLElement writes them raw. The scene XML is then malformed. Names and paths should be escaped so that any string makes valid output.

Today writeMeshXMLElement builds the mesh element by joining strings. It puts mName straight into the name element and mPath straight into the path element. A name like "a&b" or a path holding angle brackets gives text that an XML reader rejects or misreads. Everything else in the element is fixed text, so these two values are the only place the problem can come from. I will pass both through System.Security.SecurityElement.Escape. It is a small change that keeps the existing line-by-line TextWriter output. Moving the method to XmlWriter would mean rewriting the formatting for nothing. I will also note the escaping in the existing comment.

The existing test for a plain "wall" name and path must still pass, since escaping leaves ordinary text unchanged. I will add a case to that test: a ManagedIndigoMesh with name "a&b" and path "m/<x>.igmesh". It should check that the output contains "a&amp;b" and "m/&lt;x&gt;.igmesh", so the ampersand and both brackets are all covered.